The listing page (/Listado), its dashboard counters and charts, and new-consultation submission with its email to the monitor have no integration tests. Coverage is wanted for pagination, per-user visibility, the dite exception, the KPI and series figures, and the notification mail, so regressions get caught.

The test helper class (Ayuda) can already create users, run raw SQL through EjecutarAsync, log a client in and pull the antiforgery token out of a page. It has no way to seed consultations. The new listing tests need many rows with chosen dates, states and observations, so I am adding a helper that inserts into tb_registros with fixed time and type and returns LAST_INSERT_ID as a long. The observation defaults to empty because most tests don't look at it. Going through EjecutarAsync keeps one database path instead of opening a second connection.

The mail check needs the Maildir that the stub SMTP server writes under stubs/maildir. The page code now reads Smtp:Host, Port and Clave from configuration instead of hardcoded values, which is what lets the tests point it at that stub. To find the folder, I walk up from AppContext.BaseDirectory until a directory holding "stubs" turns up. That works whatever the bin/Debug depth happens to be. The loop assumes such an ancestor exists, and if none does, Parent eventually becomes null and the loop throws. The tests should check a count of 10 on the first page and 1 on the second, that another user's consultation is hidden except from a dite, and the exact KPI and chart output.